The result-type values passed to the shared result box are named inconsistently across the monitor-control view models: some screens report failure as `Failed`, others as `Fail`, and success as `Succeed`. The result type is being standardised on `Success` and `Error`. Every failure and success message here should report with those two values, so all screens behave the same and the code keeps building against the shared enum.

This view model shows results through `Common.View.ResultBox.Instance.ShowResult` in four places. When fetching info fails, it shows "Control_GetInfoFail" with `ResultType.Failed` and leaves the list untouched. When the timed setting is sent, the callback shows "Control_TimeSetSuccess" with `ResultType.Succeed` or "Control_TimeSetFail" with `ResultType.Failed`. The duplicate-time check shows the `RuleExsitResourceName` message with `ResultType.Failed` and returns true when the number of distinct times differs from `DataList.Count`. Sibling view models use the same calls, and at least one uses `ResultType.Fail` instead. So one meaning has several names, and those names no longer fit the standardised `Success` / `Error` pair.

I could keep the old names as aliases so nothing breaks. That would keep the split alive and let new code keep choosing between them. Instead I move every call site to the standard names: each failure becomes `Error` and each success becomes `Success`. The mapping is one-to-one, so no message changes severity, and I do not touch the resource keys, the list handling or the duplicate check's return value.

The other view models in this namespace need the same treatment, including the `Fail` uses with a duration argument. One success call elsewhere relies on the default result type and should state `Success` explicitly. After that I still need to search the whole project for any leftover `Failed`, `Fail` or `Succeed` references. A test should confirm that the get-info failure and send failure paths pass `Error` and the send success path passes `Success`. It should also confirm that the duplicate-time check still shows its message and returns true when two rows share a time.